Several spots in this file carry explicit casts that do nothing: an array cast when an intruder row goes into the intruders grid, and a byte cast on the mode passed to the transponder sync. They clutter the code and hide real types. Remove them without changing behaviour.

This is part of a wider cleanup of redundant casts across the project. In this file, `intruderContents` is cast to `object[]` before `tcasATGMode.dgdIntruders.Rows.Add`, and `mode` is cast to `byte` before `BeginXPDRSyncTo` when the current menu is "Transponder Test Menu". For removal to be a no-op, `intruderContents` has to already be an array that binds to the grid's `params object[]` `Add` (a `string[]` also binds through array covariance). `mode` is probably already a `byte`, or of a type that converts implicitly to the parameter. I still need to confirm both declarations.

The main risk is overload resolution. Dropping a cast can change which overload is picked, either the row collection's `Add` variants or any `BeginXPDRSyncTo` overloads. I need to check that the same method and argument form are chosen, not a single-element expanded call. A test should show that a new intruder still fills one row across all its columns, and that transponder sync starts with the same mode value.